The command file in UI.BusinessLogic.Commands carries using directives that nothing in it uses: GraphicsPane, report, data-node, command-base and model-manipulation namespaces. They clutter the header, suggest dependencies that aren't real, and make the file's actual couplings harder to see. Drop the unused ones while behaviour stays identical.

The header imports GARSALIA.Data.Framework.ModelManipulation, GARSALIA.Enterprise.Core.Operations, UI.BusinessLogic.Commands.Base, UI.BusinessLogic.DataNodes.Base and UI.BusinessLogic.Reports. It also has a GraphicsPane alias that points at UI.BusinessLogic.Panes.GraphicsPanes.GraphicsPane. As far as I can tell, the body no longer refers to any type from these. The still-needed imports stay, including UI.Interfaces.Reports, UI.Interfaces.Prompting, GARSALIA.Logging, GARSALIA.Data.Metrology, UI.BusinessLogic.Base and GARSALIA.Data.Framework.Interfaces. I'm doing this as part of a wider tidy-up that trims dead usings from several view models too.

I'm deleting the directives rather than reordering or sorting the rest, which keeps the change small. The risk is a type or extension method that is resolved quietly through one of these namespaces. The alias in particular could still be used in the body if it is named anywhere. So the project needs a full compile, and I still need to check that nothing is left ambiguous and no extension method goes missing. No new tests are needed, only the existing suite passing unchanged.